The AU2x688009 assigned unit no longer builds against the current plugin base and component layout. It compares ready states against an enum member the shared `ReadyState.EnuReadyState` no longer offers under that name. It also reaches the HTML container through a bare `ApplicationManager` reference that probably no longer resolves in this class.

The unit should compile again and behave exactly as before:
- the file check in PreInit,
- container creation,
- loading the page in Init,
- the all-or-nothing "Bravo" score in Test,
- closing the container in TestComplete.

Sibling units are being brought in line the same way, so this one should not be left behind.

Today AU2x688009 does the following:
- PreInit calls `My.Component.PreInit.IsHtmlFileExist`. It returns early unless the state equals `EnuReadyState.iOk`, and otherwise calls `ApplicationManager.InitHtmlContainer`.
- Init loads the page into `ApplicationManager.HtmlContainer`.
- Test reads the "Bravo" variable from that same container and ends by returning a new `ReadyState` built from `iOk`.
- TestComplete calls `ApplicationManager.CloseHtmlContainer`.

Between them, these spots depend on two names: the `iOk` enum member and an unqualified `ApplicationManager`.

The enum member is the clearer problem. In AU2x6401, comparisons against `EnuReadyState.Ready` are being switched to `EnuReadyState.Ok`. That makes me think `Ok` is the member the base library exposes now, so `iOk` probably fails to resolve. The `ApplicationManager` reference is the second problem. AU2x688015 is moving its import from the `Powerpoint.My` namespace to `Powerpoint.AssignedUnits.My` and now writes `My.Component.ApplicationManager` in full. This file already reaches `My.Component.PreInit` through that same path, so I'll use it for the manager too.

I could instead add or adjust an Imports line so that the bare `ApplicationManager` resolves again. I prefer spelling out `My.Component.ApplicationManager` at each call site. It matches how the file already calls `My.Component.PreInit`, it matches the other units, and it does not depend on whichever `My` namespace happens to be imported. AU2x688008 is different: it inherits `AssignedUnitModel` and has its own `ApplicationManager` member, so its pattern does not fit here. I also need to check this file's Imports to make sure `My.Component` binds to the right `My` namespace.

Behaviour must not move. The early return in PreInit still skips container creation when the file check is not `Ok`. Init and Test still assume the container exists, and TestComplete still closes it after Test has read the variable. Test still returns `Ok` whatever the score, so a failed exercise shows only in `result.Score`. The existing comment above that return still says `iOk`, so it is worth correcting to avoid confusion.

Here is what a test should pin down:
- PreInit returns the non-`Ok` state unchanged when the HTML file is missing, and opens no container in that case.
- When the file is present, the container is initialised with `Resources.Title`.
- Test scores 100 when "Bravo" converts to True and 0 otherwise, with the matching message in each case.
- A value that cannot convert to Boolean surfaces under the Test error number.
- TestComplete closes the same container that PreInit opened.